On the vacancy evaluation screen, saving with a blank mark still inserts the detail line. The blank factor is then left out of the total and not saved, so the record ends up half-saved. A non-numeric mark is not turned away before that insert either. Separately, when no steps are found, the action dropdown keeps whatever items it showed before. Saving should be refused unless every mark is present and numeric, and the dropdown should reflect the current steps.

Right now the save handler inserts the detail line first, because its new id in vacancyApplyDtlId is the parent key for the evaluation lines. It then walks grd_factors. For a blank txt_mrk_obt it sets divmessage and lbl_msg, skips that factor from TotalMarks and the insert, and keeps going. So a blank mark still leaves a detail row behind, with partial evaluation lines under it. Nothing before the insert checks whether a mark is numeric. I'll add a pass over grd_factors before the insert. If any mark is empty or fails double.TryParse, it shows "All Fields are Required...!" and returns, so nothing is written. I'm not moving the insert after the loop, because the loop needs that id. The later blank check becomes unreachable for these inputs, so I'll update its comment and leave the code alone.

In the step-loading code, the dropdown is only rebound when rows come back, so stale steps stay on the list. I'll call ddl_action.Items.Clear() before the row-count check, which leaves the list empty when there are no steps. Any default item added elsewhere probably needs a look. Tests should check that saving with one blank or alphabetic mark inserts no detail row and shows the message, and that a step query with no rows empties ddl_action.